In the customer-management view model, the remove handler for selected unsettled accounts stores the item in a local variable named `unitResulPara`, which is misspelled. The name should read correctly, matching its type `UnitResultPara`, so the code is easier to read and search. Behaviour must not change.

ExecRemove casts its argument to UnitResultPara and keeps it in a local named unitResulPara, with the "t" missing. It removes that item from SelectedUnSettlementAccountList. If removing it from SelectedUnSettlementNewAccountList fails and _thAccountBook is not null, it adds the item to RemoveAccList. It then recomputes Money and Count. The misspelling is only cosmetic, but it breaks searches for the type name and makes the local look like a different concept. I'll rename it to unitResultPara at the declaration and at all three later uses, and leave the cast, the removal order, the short-circuit condition and the Money/Count recalculation exactly as they are.

Because the variable is method-local, nothing outside ExecRemove depends on the name. Other files probably carry the same typo and are worth a look, but this method needs no related edits. No new test is needed. Any existing test of remove behaviour should keep passing, especially the cases where the item was newly added, or where _thAccountBook is null and RemoveAccList stays untouched.